The flag that tracks the E-to-U axis rewrite in the G-code post-processor is named as if it also covers an A-to-V replacement. It does not, and that misleads anyone reading or extending the code. It should be renamed to describe only the E-to-U replacement it actually governs.

In the conversion loop, each line has M109 and M140 commented out. After that, ReplaceWord('E', 'U', …) runs with a local boolean passed by reference, along with the running U value. That boolean is called fReplaceAEtoUV, which suggests it also governs an A-to-V rewrite. Yet the only call it feeds swaps E for U. The name probably outlived an earlier idea and now makes a reader go looking for a second replacement that isn't there.

I'll rename the local to fReplaceEtoU and update its single use in the ReplaceWord call. Since it is a method-local variable, nothing outside the method depends on the name, so no other file needs to change. Behaviour stays exactly the same: the same initial false value, the same ref passing, the same output. The only check needed is that the file still compiles and that output for a sample G-code file is unchanged.